The generator pane tests check too little to catch real regressions. The faint-character test only bounds the top-left corner of the result, so a freeform that spills outside the text would still pass. The calendar test only counts slides and says nothing about what each slide holds. The speed check sits on the faint-character circle mode, while the sand pattern is the heavy dot workload and has no time limit at all. I want tests that pin down the shape and layout each generator produces, and a realistic performance bound where it matters.

Right now the faint-character test selects a "かすれ" text box, switches to circle mode with `rbtnCircle`, asks for 5000 dots, times the press of `btnOK` against a 10-second limit, and then checks that `Left` is between 100 and 300 and `Top` between 120 and 180. That only places one corner. The width and height are never checked, so an intersection that fails and leaves the whole dot field would still pass. The calendar test sets `dtpLast` to 2027/3/1, presses OK and only asserts three slides. The sand-pattern test runs 2000 dots with no timing at all.

For faint character I want to test the default stroke mode rather than forcing circles, because that is probably what users get. I'll lower the count to 3000 since timing no longer belongs in this test. Instead of bounding Left and Top one at a time, I'll build a `RectangleF` of (100, 120, 200, 60), which covers the same range the old checks allowed, and assert it `Contains` the shape's full bounds. That proves the result stays clipped to the text area, which is the point of intersecting with the text. I'll also drop the separate `txb` variable and call `Select()` inline.

The timing guarantee moves to the sand pattern. It cuts dots out of a mount shape, so that is where thousands of boolean operations pile up. I'll raise it to 10000 dots and keep the same 0–10000 ms window the faint test used, and rename the test so the requirement is visible.

For the calendar, each of the three slides should end up with exactly one shape, with the layout placeholders gone. That shape is a group whose `Left` is 20. Its first item is a group of 7 weekday cells and its second a group of 42 day cells, which is six weeks of seven days. Its third item is the title, whose text should be "2027/0" followed by the slide number. Building the title that way only works for single-digit months, which is fine for January to March. To pin the day alignment, I'll use the fact that January 2027 starts on a Friday. Day cells 5, 6 and 7 on the first slide should read "", "1" and "2", so the cell before the first day is blank and numbering starts in the right column. xUnit compares the array and the `Select` result as sequences, so that assertion works as written.

The risks are the hard-coded group order and the left offset of 20. If the generator builds the group in another order these will fail, so I need to check that the calendar code really groups the weekdays, the days and then the title.